Several local variables in the EAN barcode drawing and checksum code have names that say nothing true about what they hold. The text position is called KeyCode, the running checksum total is called odd even though it also collects the weighted digits, the first EAN-13 digit is called check_number, and the add-on module count is called addOn. Anyone maintaining the text layout or checksum logic has to reverse-engineer each variable's meaning. Local names should describe their contents. Rendered barcodes, text placement and computed check digits must stay exactly the same.

The code works, but its local names mislead. In the EAN-8 text block and in ean13text, a PointF named KeyCode holds where the next human-readable digit is drawn. Its X moves by 6.8 modules per digit, plus 4.5 after the centre guard, and for the chevron. fontKeyCode is the Font for that text. The name suggests a keyboard or lookup key. textLoc and textFont say what they are, and I want the same two names in both places so the EAN-8 and EAN-13 layout code read alike.

The checksum routines are worse. In _checksum_ean8 and _checksum_ean13 the accumulator is called odd, but it collects every position. In EAN-8 even indices are weighted 3 and odd indices 1, and EAN-13 is the reverse. A reader seeing odd += stemp * 3 in the even-index branch of EAN-8 may suspect a bug that isn't there. I'll call the total sum, stemp becomes digit, and odd_mod becomes mod. The return logic stays the same: 10 - mod when mod is non-zero, otherwise 0.

In the EAN-13 pattern builder, check_number holds data[0] - 48. That is the leading digit, which picks the row of ean_p used for the parity of positions 1 to 6. It is not the check digit; that is the last digit. The wrong name invites exactly that confusion, so it becomes leading_digit. In the add-on routine, addOn holds PATLEN_ADDON5 or PATLEN_ADDON2, a module count that bounds both the bar-scanning loop and the text loop. addonModules makes clear it is a length, not the add-on string itself.

I'm only renaming, not restructuring. It is tempting to fold the EAN-8 text loop into ean13text, which has nearly the same positioning code, or to pull the 6.8 and 4.5 step constants into named values. Both would change code paths and make this harder to review as behaviour-neutral. The same goes for textLoc.Y: it is assigned in both font branches but never read in the drawing calls, which compute Y directly. I'll leave that alone rather than mix a cleanup decision into a rename.

Every identifier here is a method local or a loop bound, so nothing outside these methods depends on the names. I still need to rename every occurrence within each method. That means both loops that use addOn, the first-digit branch and the chevron switch in ean13text, and the Dispose calls on the font. Then I'll check that the project compiles with no leftover references. The comments referring to "the first 7 digits" and the worked checksum examples still apply and need no changes.

Since the behaviour must stay identical, tests should pin down outputs, not names. The checksum functions should still return 0 for "1234567" and 2 for "012345678901", as the inline comments state. They should still return -1 for inputs of the wrong length. An EAN-13 case with a non-zero leading digit checks that the parity row is still chosen from data[0]. Rendering an EAN-13 with a 2-digit and a 5-digit add-on, with the chevron enabled, should give output that matches what the current code produces.